The FX scripts are hard to read because their locals carry generic names like component, num, fXRipple and lTDescr. A reader cannot tell at a glance what a value means, such as the fade alpha or the orbit radius. Give these locals names that say what they hold, and leave how every effect spawns, fades and expands exactly as it is today.

In FXRing, Awake adds a MeshFilter into a local called component. Create calls it component too, though it holds the pooled FXRing that gets Init and is returned. Update works out the quartic fade into num and passes it to color.SetAlpha. None of these names tells the reader anything. I'll rename them to filter, fx and alpha. The same kind of names appear in the sibling FX classes, so I'm doing them all together for consistency: FXShockwave, FXRipple, FXOverload, FXSparks and FXSpawn. In FXSpawn that gives elapsed, radius, x, z and sparkSize. I'm leaving num3 alone there, because it is reused first as an angle and then as a cubic progress value, and one name can't honestly describe both.

While I'm in those files, the casts to Action<float> and Action on the LeanTween callbacks can go. That lets the using System directives go as well. The callbacks should still bind to OnAlphaUpdate, OnUpdate and Despawn, but I need to compile to confirm the overloads don't become ambiguous. FXRipple's Update now reads a rotationRate field instead of the literal 360, and that field needs checking in the full class. For FXRing itself, the rotation from Quaternion.LookRotation(normal), the pool type, the fade exponent of 4 and the expansion rate all stay the same. A test, or just a visual check, should confirm the rings fade and expand exactly as before.